Nothing checks how the "earn X in a year" achievement counts a year. Its first tier should unlock only when twelve months of revenue that together reach its threshold have closed with the year's last month change, and not earlier on a partial year. Please pin this down in the park step tests so a change to monthly bookkeeping or achievement tracking cannot quietly shift when it unlocks.

The achievement EARN_X_IN_YEAR_TIER_1 probably sums the park's monthly transactions when a month closes. A test should pick revenue that only a full year reaches. At 850 a month, eleven months make 9350, under the tier's 10000, and twelve make 10200. I book 850 as PARK_ADMISSION at the start of each month through moneyTransaction, stepping with runUntil to month * 300 + 1, which I read as one tick past each 300-tick month boundary. Before each booking the tier must still be incomplete, which covers the eleven-month total. Then I run to 3601, past the twelfth boundary, and expect 13 entries from getMonthlyTransactions, twelve closed plus the new open one, and a completed tier. The entry count checks that the clock really crossed the year's end and that the result is not an off-by-one on the boundary.

The tracker is a singleton and the achievement keeps its state, so cleanup matters as much as the assertions. In a finally block I deInitialize the tracker, reset the tier's completed flag to false by deserializing a savegame context, end the park, and restore ThreadTime. Setup uses an install folder and setupRequiredDirectories so the tracker can load its achievements.